The arbitrary-data cut from the chart control always returns an empty placeholder object instead of the data the control fills in, so callers never receive the cut result. Disposing the chart hoster can also touch the container's handle in unsafe situations, such as during finalization or before the handle exists. Both should behave correctly.

The cut routine builds a fresh object, passes it in an argument array to InvokeMember for DoCutChartArbitraryData, and then hands back that same local object. The control fills the second parameter by reference, but late-bound COM calls only copy by-ref values back into the args array, and only when told which parameters are by-ref. Since the array is never kept and no modifiers are given, the result is lost. I'll keep the array, mark index 1 with a ParameterModifier, use the InvokeMember overload that takes modifiers, and read args[1] afterward. Switching to dynamic or a typed interop call would also work, but the class already goes through _chartType reflection.

In Dispose, _container.Handle is read with no check. Reading Handle forces a handle to be created if none exists, and doing that from the finalizer thread is wrong. I'll send WM_NCACTIVATE only when bDisposing is true, IsHandleCreated is true, and IsWindow still holds. A test should check that the cut returns the control-filled value and that disposing before any handle exists sends nothing.